Nothing checks that the quests window, once opened from a quest's notice, goes back to a list holding the player's own quest, or that clicking that quest's toggle marks it as the opened quest in the tab. A signed-in player with one active quest that the list shows should see exactly that quest in the list after pressing back. Clicking its toggle should record it as opened. This flow breaks quietly if the list filtering, the sign-in loading or the toggle wiring regress.

The existing tests in this class already use SignedInServer.Windows to drive EventsQuestsView. One of them checks that showing a quest moves the _contentSlider to index 1 and puts the quest into _questDetails. Nothing yet follows the path back to the list. After the player reads quests at sign-in through QuestsController.InitQuests and NewsController.OnLogin, opens a quest with EventsQuestsView.Show and then calls OnBackPressed, the QuestsTab's _questViews should contain exactly one QuestView bound to that same QuestModel instance from QuestsModel.Instance.GetQuestById(2).

The fixture needs some care. A new player's own tutorial quest is probably hidden from the list, so I add a second quest to the player's "quests" array: id 2, Q_FIRST, state 2, not yet viewed. I also write the EN quests localization file and configQuests.json into the data folder. In them, T_ALT_TUTORIAL is marked visible:false and Q_FIRST has an empty rewardHolder. The list should then come out to a single entry, and Single() pins that count exactly. If the hidden quest leaks through, or the new quest is filtered out, the test fails. I still need to check that the Windows helper accepts a player mutator and a data-folder hook in that order, and that ServerData.Json exists as I expect. Those may be part of the same work in other files.

For the toggle, I call view.UiToggle.OnClick() and then view.OnQuestToggleClicked(true) directly, since the toggle's value-changed event may not fire on its own under the test harness. Then I assert that the tab's _openedQuest is the same quest object. Reference equality matters here. A copy of the quest would mean the tab and the details view have drifted apart.